A few spots in the plan-generation Grasshopper component carry small readability noise. One call wraps its argument in redundant parentheses. The HTTP client factory stores the client in a throwaway local before returning it. The cluster-finding method spells out the graph type with a fully qualified global:: path. This is a tidy-up wanted purely for readability, with no change to behaviour.

Right now the RegisterInputParams code calls AddCountryNamedValues((pManager[10] as Param_Integer)), and the outer parentheses add nothing. CreateGenerateHttpClient builds an HttpClient with a 30-second Timeout, puts it in a local named client, and returns that local on the next line. FindClusters declares its return type as global::Utils.Graph.DAG<...>. The fix is mechanical. I drop the extra parentheses, return the object initializer directly, and shorten the return type to DAG<...>. I'm keeping the object initializer rather than restructuring the factory, because the Timeout setting has to stay exactly as it is.

The one risk is the type name. A bare DAG only resolves if Utils.Graph is already imported by a using directive and nothing else in scope is also named DAG. The global:: prefix may have been there to avoid a clash, so I need to check the file's usings and the PlanFinderGH namespaces before shortening it. A compile is the real test here. No runtime behaviour changes, so existing tests only need to keep passing.